When a query passes only some of a model's columns to SqliteTools.ExecuteReader<T>, the mapping goes wrong. Members with no matching column should keep their default values, and returned columns, including aliased ones, should fill the right members. That way callers can select a subset of columns into a model.

The helper that decides whether a reader has a given column calls dr.GetSchemaTable() twice. The first call sets a RowFilter on its DefaultView. The second call reads Count from a different DefaultView. If GetSchemaTable builds a fresh table on each call, which it probably does, the filter is lost and the check returns true whenever the result has any columns at all. ExecuteReader<T> then probably tries to read every property of T, including ones the query never returned, and either throws or puts wrong values into them. The fix is to fetch the schema view once, filter it and count that same view. A check based on the reader's field names would also work, but a single DataView is the smallest change. As the existing comment says, the column name still must not contain quotes.

For the test I insert a LogMessage and select description together with level aliased as taskId into TaskFailedInfo. It should pin down four things. description is filled. taskId gets the level text "Error", so the alias mapping is proven. level stays at its default "1". fileFolder stays null.